The connection progress view model carries its own private always-executable command class, while other parts of the app need the same simple command. Share one reusable command type across view models instead of keeping per-class copies, without changing how the Cancel/Close button behaves.

Today the connection progress view model defines a nested private RelayCommand: it wraps an Action, CanExecute always returns true, and CanExecuteChanged has empty add and remove accessors, so the button's enabled state never changes because of it. CancelCommand builds one of these around the logic that closes the dialog once a failure is shown and otherwise requests cancellation only once. Because the class is private, nothing else can reuse it. The Commands namespace is gaining shared types, including a public CheckBoxCommand with exactly the same semantics. The name is unclear for a button command, but its behaviour matches.

So I delete the nested class, add a using for BrataLia.Commands, and construct CheckBoxCommand in CancelCommand. I don't switch to the AsyncCommand base. It hooks CanExecuteChanged to CommandManager.RequerySuggested and tracks running tasks, which would change when the button gets requeried, and the cancel logic is synchronous anyway. The property still creates a new instance on every get, as before. A test should confirm that CanExecute is always true and that Execute requests cancellation only once while connecting and never after a failure. Other view models that have their own copies probably need the same switch.